Add-NCacheUserOrGroup misbehaves in several cases. When several caches are given at cache level, every cache after the first is read and updated through whichever cluster node was contacted last, not the server I named. Entries from an earlier cache can carry into the next one. Server lists with spaces after commas fail. Duplicate names that differ only in case get through. A user can land in the group list when the admin user list is empty. An unreachable server crashes the command. Each cache and server should be handled correctly and independently.

At the Cache access level, the command loops over `caches` and reads each configuration with `cacheServer.GetNewConfiguration(cache)`. For a clustered cache, the inner loop over `GetAllConfiguredNodes()` reassigns `NCache.ServerName`, `cacheServer` and `securityConfig` for each node. Nothing restores them, so the second cache is fetched from the last node contacted, not from the server the caller named. I want to capture the named server name, connection and security map once before the cache loop and restore all three at the top of each iteration. I prefer this to giving the node loop its own local connection, because the node loop relies on those fields, and `UpdateLdap(securityConfig)` works on the current map, so changing it there is riskier. The comment that the first cache without a configuration stops the loop still holds, and I am not changing that.

The second cause is in `AddUser` and `AddGroup`. They append to `_newUsers` and `_newGroups`, which are cleared only at the start of each AddUserTask run. With two caches in one run, the second cache's call sees leftover entries from the first. Clearing each list at the start of each of these calls keeps every cache independent. The duplicate check looks only at `_newUsers[0]` (and `_newGroups[0]`) and compares with `==`, which is case-sensitive. GetIdentity ignores case, so I will use `string.Equals` with `OrdinalIgnoreCase` to match it. This also removes the redundant `ToString()` on a string.

At the Admin level, the lock block takes `securityConfig.Administrator.Users` and `Groups` as they are. If `Users` is null, the `!isGroup && users != null` branch is skipped and control falls through to the group branch, which runs when `groups` is non-null. A user can therefore end up filed as a group. Treating a missing array as an empty one sends each identity to the list of its own kind. It leaves the `users != null` check always true, which is harmless.

There are smaller robustness problems. `Server.Split(',')` does not trim, so "a, b" gives a server name with a leading space. Splitting with `StringSplitOptions.TrimEntries` fixes this, though that overload probably needs a recent .NET target, which I should confirm. I am not sure whether the cache-name split also needs trimming and will check where `caches` is built. When `GetCacheServer` returns null, the error is written, but execution continues into `VerifyAdminCredentials` and later calls on a null connection. A `continue` there skips that server. The remove command has the same gap and the same split, and its null handling around `users` and `groups` needs similar guards. I am changing those in step. `Console.ReadLine()` can return null when input is redirected or closed, so I will coalesce it to an empty string. The existing comment says an empty answer means no.

I also have to refresh the comments that describe the old behaviour: the `_newUsers` summary, the note that cacheServer is replaced for later caches, the case-sensitivity notes, the null-Users fall-through, and the null-server note.

The test should run the cmdlet at cache level with two caches, 'clusteredcache,pcache-stopped', once for the user john and once for the group CacheAdmins. It should then assert that each cache holds exactly john and CacheAdmins, checking the two caches on different nodes (127.0.0.1 and 127.0.0.2). That pins down both the restored server per cache and the per-call clearing. The admin-level assertions for the enabled map, the john DN and the CacheAdmins group should still pass.